Cloning an R7816 send-APDU script command with its arguments loses the "force extended" setting: the copy always comes back with the default. A cloned command should carry over every user-set option, so that it sends the same APDU in the same form as the original.

CloneWithSameArgs on CR7816SendApdu builds a new command through an object initializer. It copies Name, ApduLibrary, NoLc, NoLe, ProtocolName and others. Its comment says ForceExtended and SizeDataOut are left out on purpose. SizeDataOut is fine to skip, because the HexDataOut setter works it out again. ForceExtended, though, is a user choice that nothing recomputes, so the clone silently falls back to the default. A cloned command that was meant to use extended-length encoding may then be sent in short form.

The fix is to assign ForceExtended = ForceExtended in the initializer next to NoLc and NoLe, and to trim the comment so it only mentions SizeDataOut. I should check whether the ForceExtended setter has side effects or depends on HexDataOut being set first. Initializer order might matter, so putting it after the data properties seems the safer spot. A test should set ForceExtended to the non-default value, clone the command, and assert that the clone keeps it, with NoLc, NoLe and SizeDataOut unchanged.